The mission job tests run inside the "Game" collection. They need to continue with the character that the account and campaign tests create, but nothing guarantees they run after those tests. Make the mission, reward, event and activity tests reliably run last.

Today GameLastOrderer sorts collections with a single key: "Game" gets 1 and everything else gets 0. So the "Game" collection runs after all others, and test parallelization is off. MissionJobTests is in the "Game" collection. The account and campaign tests build the character it relies on, so whether those run first depends on order inside or across collections that I don't control. Probably the account and campaign tests live in "Game" too, so sharing that collection gives no ordering between them.

I'll give the mission tests their own collection, "Game jobs", and extend the orderer key so that "Game jobs" maps to 2. Anything else stays at 0, and "Game" stays at 1. OrderBy is stable, so the existing relative order among collections with key 0 is kept. A separate collection is simpler than a test-case orderer inside "Game". The attribute on MissionJobTests changes to match, and I'll update the comment to explain the third tier. A test should confirm that "Game jobs" sorts after "Game" and that "Game" sorts after the rest. The names must match the collection attributes exactly.